When a status event with extra parameters is serialized, the date stamp can be kept even when status, extra parameters and date together exceed the 29-byte limit. A null extra-parameter object can also cause a crash. The output should always respect the limit without failing.

GetBytes starts from base.GetBytes(). It takes the date off the end of those base bytes so the date can be written after the extra parameters. The layout is base fields, one length byte, the extra parameter bytes, then the date when it fits. The size check adds fullstatus.Length, eps.Length and 1 for the length byte, but it never counts the date. So a date that pushes the message past 29 bytes is still written. The fix is to add date's length to the sum whenever date is non-null, and keep dropping the date (setting it to null) when the total is over 29. That keeps the current rule of giving up the date rather than cutting the extra parameters.

Separately, HasExtraParameters can probably be true while extraParameters is null, and then extraParameters.GetBytes() throws. Falling back to the plain status in that case matches the existing "no extra parameters" early return. I'd still check how HasExtraParameters is computed. Tests should pin the boundary: a total of exactly 29 keeps the date, 30 drops it. They should also cover the null-extraParameters path.